On the subscription onboarding screen the busy state is backwards. While the view model is working, the spinner shows but the Next button stays enabled, so users can tap through mid-request. Once work finishes, the spinner hides and Next becomes disabled, leaving users stuck. Also, when this screen starts a new subscription or an upgrade, onboarding is initialised with the BRARETEC account type rather than the AList subscription account type. Please make Next unavailable and the spinner visible only while busy, start these flows as AList, and drop the stale imports.

Today `ViewModel_IsBusyChanged` calls `EnableFeatures(_onboardingViewModel.IsBusy)`. Inside `EnableFeatures`, the progress bar is Visible when `enabled` is true, and `nextTextView.Enabled` is set to `enabled`. So a busy view model enables the controls and shows the spinner, and an idle one disables the controls and hides the spinner. The spinner half happens to match "busy", but the controls are inverted, and a caller has no single meaning for the argument.

I want `enabled` to mean "the user may act". I'll pass `!_onboardingViewModel.IsBusy` from the handler and flip the progress bar mapping inside `EnableFeatures` so it shows when controls are disabled. Flipping only the handler would fix the button but hide the spinner during work. Flipping only the visibility line would hide the spinner during work and still leave Next enabled while busy. Both must move together. The `IsWebOnlyUser` branch inside `EnableFeatures` keeps receiving `enabled`. It now gets the corrected value, so I should check that it still reads sensibly. `TheatresViewModel_IsBusyChanged` may call `EnableFeatures` too, and any other caller needs a look to confirm it already passes "enabled" rather than "busy".

For the account type, the upgrade path (`_isUpgrade && !IsSubscriptionUpgradeFlow`) and the `_isNewSubscription` path both call `Init` with `AccountTypeEnum.BRARETEC`. This screen is the subscription flow, so both should pass `AccountTypeEnum.AList`, keeping the same boolean arguments. Downstream consumers that branch on account type probably behave differently afterwards; that is the point, but it is worth confirming nothing depended on BRARETEC here.

While I'm in the file, I'll remove usings that nothing references any more: BRARETEC.Location, the level-of-detail converters, LOVs, Orders and Loyalty view models, several Droid namespaces, TinyIoC and Braretec.Domain. I'll also shorten `this.BaseActivity.ImageService` to `BaseActivity.ImageService` in `CreatePlanView`; that is purely cosmetic. A test should pin down that while `IsBusy` is true the progress bar is visible and Next is disabled, and that after it turns false the spinner is gone and Next is enabled again. It should also check that both the upgrade and new-subscription entry points initialise onboarding with `AList`.